The SIIF integration data we keep for a contract or modification only holds the agreement point code, the items and the last integration date. That is not enough for the budget step. We also need the amount per funding category of the general system of participations, such as education, health, culture and indigenous reserves. We need the flags for which resource types and categories apply, and whether the contract falls under a framework agreement. We also need the CDP, vigencia and total balances that SIIF returns, plus its authorization code. Without these, screens and the modification workflow cannot show or keep that information.

The generated model in the ExternalIntegration models namespace builds its state in the constructor. Each value is a node: a StringValueNode for AgreementPointCode, the Items collection and a DateTimeValueNode for IntegrationDate. Each one is created and then registered with AddChildNode. Each is exposed as a virtual property with a protected setter. Anything not registered this way probably never takes part in binding or serialization of the tree, so new data cannot simply live in plain fields.

The need comes from the wider change. The contract modification model is gaining a SIIFIntegration node of type SIIFIntegrationModelValueNode, which is probably this model wrapped as a value node. Modifications now go through the same budget integration, and the screen has to capture the funding breakdown and the SIIF response. The model has nowhere to hold any of it, so I am extending it.

I will follow the existing pattern exactly. Each funding category gets its own DecimalValueNode. Each category and each resource type gets its own BooleanValueNode check. The five resource types are general system of participations, general royalty system, own resources AGRI, credit resources and own resources. FrameworkAgreement is a boolean. The three SIIF balances, CDPBalance, VigenciaBalance and TotalBalance, are decimals. AuthorizationCode is a string. I considered a collection of category/amount pairs, since Items already shows the model can hold collections. But the categories are a fixed, known set, and the view will bind each field by name next to its check box. Named nodes keep that binding straightforward and match how the other generated models are growing in this same effort, such as the long list of value and check pairs being added to the financial settings model. I append the new nodes after IntegrationDate so the order of the existing children is untouched.

There are some edge cases to keep in mind. An amount and its check are independent nodes, so a category can be checked with no amount yet, or carry an amount while unchecked. Validation and mapping code has to decide what that means; the model does not enforce it. The balances and the authorization code are filled from SIIF, not by the user, so they will be empty until an integration has run. The names are long and close to each other, such as GeneralPurposeParticipation, GeneralPurposeFreeInvestment and GeneralPurposeUnrestrictedCategories. A typo between the field and the AddChildNode call would leave a node unregistered, so I want each pair checked.

Because this is a generated file, the definition it comes from probably needs the same fields, or the next regeneration will drop them. That still needs a look. Beyond that, whatever maps these values to and from the SIIF service, and the views that render the integration section, need updating to use the new nodes. The modification model's new SIIFIntegration node and the other model changes are part of the same effort.

A test should construct a fresh instance and check that every new property is non-null, has the expected node type and is registered as a child. Decimal and boolean nodes must not be swapped. A round trip through the model's normal serialization or binding should keep each amount, check, balance and the authorization code. It should also show that the existing AgreementPointCode, Items and IntegrationDate behave as before.